The trackpad window rules script no longer builds against the current window code. Saving the active window to the first workspace passes a long list of settings that the window's settings method probably no longer accepts, and the script's `Debug` calls may be ambiguous. It should compile and still persist the active window.

When workspaces exist, the handler calls `activeWindow.SetWindowSettings` with named arguments: the window, the first workspace's Id, an empty url and title, a null `isDefaultWindow`, an empty `displayOrder` and `isWorkspaceSettings: false`. It then adds the "window.state.persisted" trace event and queues a save through `queueHttpController`. The settings method probably now takes just the window, the workspace id and a url, so those named parameters no longer bind. I'll pass the three values positionally and keep the event and save call unchanged. I still need to check that dropping title, display order and the default flag doesn't lose anything the save request relies on.

The `UnityEngine.Playables` using looks unused, so I'll drop it. Another using at the top probably also defines a `Debug`, so I'll alias `Debug` to `UnityEngine.Debug` to keep log calls unambiguous. A test should confirm the window is saved under `workspaces[0].Id` and that the trace event still fires.